Sizing a parent to fit its children goes wrong in two ways. An empty panel ends up with a nonsensical, effectively infinite negative size instead of just its margins. A child's bottom edge is also measured with its top margin, not its bottom margin. Both should give correct bounds.

The bounds routine calls parent.UpdateLayout() and seeds left and top with Double.MaxValue and right and bottom with 0. It then widens them from each child's corners, translated into the parent's coordinates. With no children the loop never runs, so left and top stay at Double.MaxValue. The existing comment even admits the result is negative infinity plus the margins. A separate bug: the bottom-right corner is built from size.Height + thickness.Top, so any child whose top and bottom margins differ gives the wrong bottom bound.

I keep the MaxValue seeding for the normal case and reset left and top to 0 when panel.Children.Count is 0, so the size comes out as just the margins. I also change the corner to use thickness.Bottom and update the comment. Tests should cover an empty panel giving margin-only size and a child with unequal top and bottom margins.